The EntitiesChangedAction enum has several aliases (Add, Modify, AddOrRefresh, AddOrCopyFromDataStore) that all equal Update. Because ServerRoot raises Update for added and changed entities alike, these names suggest distinctions that don't exist. The enum should only expose Update, Remove and Clear.

In this column's handlers, ServerRoot_LiveParameterValuesChanged checks for Add or Remove, and ServerRoot_ParameterHistoryChanged checks for Add. Add is only an alias of Update, so both already react to Update events. The enum comment says ServerRoot raises Update for both added and changed entities, so "Add" is misleading. Anyone reading these handlers would assume a modified parameter value is ignored, but it is not. I'll drop the aliases and leave only Update, Remove and Clear. Every reference then has to use Update. That makes the behaviour the code already has easy to see, and new code can't lean on a distinction that doesn't exist.

Behaviour stays the same, because the values are identical. Switching this file to Update is purely a rename. Other handlers across the dashboards, views, defect reporting and messaging need the same substitution or they won't compile. Comments that still talk about Add or Modify, such as the one about the Messaging raise, probably need rewording. A test should check that an Update event for a parameter value still reaches both handlers.